The generated API clients only expose separate sync and async interfaces per API, such as discover, manage and media. Callers who need the whole surface cannot use one combined interface for injection or mocking. Each API should offer one interface that covers both, and the stale per-API Client namespace imports should go.

In this eforms Api namespace the discover API has IDiscoverApiSync and IDiscoverApiAsync. The file also still imports Norderio.Partner.Api.Client.Eforms.Client. Shared helpers such as FileParameter and OpenAPIDateConverter now come from Norderio.Partner.Api.Client.Shared, as model aliases elsewhere show, so that import is probably dead or about to break. I will drop it and rely on the Shared import that is already there. After the async region I will add an empty IDiscoverApi that inherits both the Sync and Async interfaces. That follows the usual generator pattern and keeps consumers on one type.

The same empty composite goes in next to the other Sync/Async pairs: IDiscoverApi and IManageApi in Categories, and IMediaApi. The concrete API classes probably should implement these composites, and that still needs a look. A compile-level test should check that each concrete client can be assigned to its composite interface. It should also check that nothing still resolves types through the old Client namespaces.